The export tests in Bzns_Card_Designer.Tests remove the export folder inside the shared Export helper, before any test has opened the exported PDF or image. The tests should check the files first and clean up only afterwards, so they test the program's real output instead of failing or passing for the wrong reason.

Right now Export runs Export_Single_IMAGE_Or_PDF_File, asserts that the "exported" message appeared, then calls Directory.Delete(folder) and returns the folder. The PDF test measures page size (252 by 159 points), and the image test looks for dark, opaque text pixels. Both read from a folder the helper has already tried to delete. A non-recursive Directory.Delete fails on a folder that still holds files. If it succeeds, nothing was written where the tests expect it, which can happen when a save path with backslashes is written elsewhere. The other save paths are being changed to forward slashes at the same time.

I move the delete to the end of each test, after the assertions, and change the helper's summary to say the caller deletes the folder. The call stays non-recursive. I still need to check whether each test removes the files it reads before that call, or the delete will throw on a non-empty folder. The tests should fail if the file is missing and pass only when the export lands in the folder the program was given.